The test scenes cannot carry a game through its ending into the next generation, and they cannot exercise the settings screens. The ending panel has nothing behind its button, so the blind date that chooses the next generation's spouse never appears. The settings panel on the title menu is an empty shell, and the in-game HUD has no settings panel at all. Games continued past round 23 also depend on the girls being ready before the week logic starts. The scenes should be complete enough that ending, blind date and settings tests run against real game scripts.

Right now the ending panel is registered as a bare "Panel_end_info" object with only an end_panel_info component. The title menu's gatemenu.setting is a bare Asset("Panel_setting", typeof(setting_in)) with none of the children that setting_in expects. The HUD's Panel_mainMenu gets no SettingGameObject. That was enough while nothing got past the last round. The new ending tests go further: they click the end panel's button, step through Panel_blinddate, pick a card and continue into generation 2. The blind date panel has to exist, and end_panel_info has to point at it through BlinddateGameObject.

For the ending I am swapping the lambda for an EndInfo builder. It creates the end panel and a separate Panel_blinddate with a Button, and hangs three "card" placeholders under its Panel_choose. It also makes the "Button", "win" and "lose" children and deactivates them, because the script only reveals them at the end of the date. The test checks that exactly one of win and lose is active afterwards, so both have to start inactive. I still need to check whether Panel_choose exists under the date panel by the time I look it up. If Panel_blinddate does not provide it through its own setup, Find returns null, the cards end up at the root, and the three-card assertion fails.

The settings panel is needed in two places that differ only in "back_main", the button that returns to the title menu. That button belongs on the game screen only. So I am writing one Settings(bool backMain) builder wrapped in Engine.BuildAsset, and using it for both gatemenu.setting and the HUD's Panel_mainMenu.SettingGameObject. One shared asset with a flag seemed wrong, since the title menu must not have a way back to itself. The builder provides what setting_in probably looks up:
- the Voice and BGM sliders,
- the close button,
- the mask and social images,
- an inactive SortMask,
- the Resolution and Frame dropdown grids, each with a hidden List, a Text and a DropdownGrid whose item template is a standalone "Item" carrying a Text.

setting_in is added last so that its setup finds all of these, and Engine.Complete runs at the end. The is_window toggle stays as the field's default.

The ordering of HUD components also matters. week_player's Start reads the girls once the round is past 23, and a continued save at end_round is past 23. girlmanager therefore has to be added before week_player. Otherwise week_player reads a girl list that is not there yet. I am moving girlmanager to the front of the list and noting why in the comment.

Other code is changing alongside this. ending_manager now runs gaokao before picking the ending, so min_score is checked against this game's score. Panel_blinddate's random draws now cover the whole candidate list. myplayer sends a child whose Shadow has reached 100 to the bad end. None of these needs anything more from this builder beyond the end panel and the blind date. The bad end already has its own registered panel.

The tests should pin down the following:
- Continuing at end_round shows "去高考" on the plan button, and clicking it produces a score in range, the matching university and the "end" BGM.
- The blind date offers three cards, and exactly one of win and lose ends up shown.
- Generation 2 starts with the talents passed on from the parents.
- Each settings screen has back_main only where it should.